Autodyn.Import has two problems. A file with a non-numeric extension such as plate.txt only prints a message, and the run still reports success. Re-importing the setup's own current model file goes wrong. Bad extensions should fail the run, and re-importing the current model should leave the file and its registration intact.

The import command strips the leading dot from the extension and calls Convert.ToInt32 on the rest. For "txt" that throws a FormatException. The outer catch writes the message to the console and swallows it, so the runner sees success. Also, when the source path is the file already sitting in the setup directory, File.Copy is asked to copy a file onto itself with overwrite. I plan to parse with int.TryParse, guard against an empty extension, and throw CommandArgumentException("Invalid file type.") when the value is not a number in 0 to 999. I will also rethrow from the catch so every failure reaches the caller. I prefer this to special-casing only the extension path, because other errors are swallowed in the same way.

For the copy, I will skip File.Copy when the full paths of source and destination match, ignoring case. The existing test for a bad extension should then expect the runner to return 1, with the setup still pointing at plate.012. A new test imports dome_1.ad, re-imports Setup.FileName, and checks that the content "cycles=4" is unchanged and that dome_1.ad is still registered.